On the title screen, the credits can only be left with a keyboard key. A player on an OUYA controller cannot get back out: music and guns stay off and the menu never returns. Any controller button should dismiss the credits, the same as any keyboard key does, since the game is meant to be played with pads.

The credits test starts the program, moves down four times with the arrow keys and presses Return to open credits. It then checks that the menu jukebox is silent, that "Quit" is gone, and that every DefensiveHardpointBehavior is disabled. It dismisses the credits only with "press Space". The "any key" wait in the credits screen probably listens to keyboard input alone, so a controller button press is ignored. I'll make that wait accept controller buttons as well. The test will first connect a pad with "ouya 1", keep the keyboard navigation, and then dismiss the credits with "button 1 BUTTON_O".

The credits handler itself still needs a look. The fix should treat any button from any connected controller as "any key", not just one hard-coded button. The test should pin down three things after the pad press: music resumes, "Quit" reappears, and all hardpoints are re-enabled. Keyboard dismissal should keep working too.